The FPS calculation in ShowFPS uses cryptic one- and two-letter locals (d, rf). A reader has to work backwards to see that one is elapsed seconds and the other is frames rendered since the last update. Rename them so the math explains itself, with no change in behaviour.

When the stopwatch passes 1000 ms, the update block divides the elapsed milliseconds by 1000f into `d`. It then subtracts `lastUpdateFrame` from `Time.renderedFrameCount` into `rf`. If `d` is positive, it sets `currentFPS` to `Mathf.RoundToInt(rf / d)`, and otherwise it falls through to the else branch. The comment above already explains the intent with an example, but the names don't match it, so anyone checking the division against the comment has to decode `d` and `rf` first.

I'm renaming them to `elapsedSeconds` and `renderedFrames`. They are locals inside this block, so nothing outside it needs to change. I'm keeping the float types, the `> 0` guard, the rounding call and the else branch exactly as they are, so the computed value cannot move. That also means there is nothing new to test. Any existing check that the FPS value for a known frame count and duration rounds as before should still pass.